The search map area board has two bugs. Locking an area whose search data is missing throws a null reference, because the stage lookup uses that missing data. The first-open highlight is also inverted: it twinkles only for areas already marked as opened and never for newly opened ones. Locking should work without search data, and the highlight should play once, the first time an area opens.

`Lock()` is reached in the case where `GetSearchData()` returns null. It then reads `GetSearchData().Index` to pass to `GetStageDataBySearchRegion`, and reading `.Index` dereferences null. The rest of the method already handles a null `stageData`, so the simplest fix is to make `stageData` null when there is no search data. That skips the stage and spot lookup while leaving whatever follows that check to run as before. I call `GetSearchData()` twice, which is probably fine if it is a plain getter, though I still need to look at whether it does any work.

In the highlight method, `isOpen` is read from the "SearchAreaOpne_" key. The misspelling has to stay, or existing saved flags stop matching. The early return currently fires when the flag is false, so the highlight only ever replays for areas already seen. I am inverting it: return when the flag is already set, otherwise set it, activate `_tweenAlphaSelect` with `!isOpen` (true on this path), and start `processTwinkle`. Tests should check three things: `Lock` with null search data does not throw, the first call shows and twinkles and sets the flag, and a second call does nothing.